The script runner can press buttons, toggles and type into the input field, but only from inside its own command loop. Tests that want to drive the game the way a player would, by a button's object name or its label, have no way to do so or to learn whether the press or the typing worked. The runner's transcript also records on-screen text but says nothing about sound, so nobody can tell whether the title music or a UI sound actually started. Tests should be able to click and type and get a yes/no answer, and the transcript should note each sound that begins playing.

Today the runner has private `Click`, `Type` and `Label` helpers. `Click` searches every `Button`, then every `Toggle`, comparing the object name or the child `Text` label case-insensitively. It prints its own diagnostics and advances one frame when it finds something. `Type` submits to the first `InputField` and ignores the result. All of this is bound to the runner, and it reports by printing rather than by returning anything, so a test cannot assert on it.

I want to move the matching and pressing into a small public static `Player` class whose `Click` and `Type` return bool, with a `Texts()` helper for reading what is on screen. The runner keeps printing and frame-stepping at its own call sites. That leaves the logic in one place and lets a test do `Assert.True(Player.Click("OK"))` and then step the host itself. Keeping the helpers private and copying them into the tests would let the two versions drift apart. The cost is that the runner's messages become coarser. A non-interactable button now gives the same "? no button on screen" message as a missing one, because `Click` only returns false. The runner now also advances one frame even when nothing matched, where before a miss did not step at all.

For audio I poll `FindObjectsOfType<AudioSource>()` in the same per-frame dump as the texts. A source counts as on when it is playing and has a clip. I keep each source's last state in a dictionary and print "(name plays clip)" only when it turns on, or when it is first seen already on. Unlike `shown`, I do not prune destroyed sources from `playing`. That is probably harmless for short runs, but it still needs a look. A clip swapped while the source keeps playing will not print again.

A test should pin down that the first start plays `bgm_title` on the bgm source. It should also pin down that `Player.Type` and `Player.Click` return true when the field or button exists, and that the runner's click and type commands still work from scripts.